The decoder fallback that builds a replacement string for bytes it cannot decode is hard to read. It uses unclear names and casts each byte needlessly. Clean it up so maintainers can follow it easily, without changing the replacement text it produces.

Inside the fallback, each unknown byte is decoded on its own with the encoding for `_codepage`, and that single character is appended. If the character is a control character, or decoding throws, the byte is written as an `\x` hex escape instead. The variable names hide this. The encoding is called `to`, and the loop variable is `i` even though it holds a byte. Because `bytesUnknown` already yields bytes, the `(byte)i` cast adds nothing. I am renaming the encoding to `fallbackEncoding` and the loop variable to `b`, then passing `b` straight into the byte array and the format calls.

Behaviour should stay identical, including the `\x{0:X2}` formatting, the `Char.IsControl` check and the catch path. One thing I need to confirm first is that `bytesUnknown` really is typed as a byte array, so dropping the cast still compiles. A test would feed bytes that cannot be decoded and check the output. A printable byte should come back as its character in the fallback codepage, and a control byte should come back as an uppercase two-digit hex escape.